The presentation code refers to the same framework and palette types under several private nicknames. In the arena drawing code the shared palette is reached through an alias, ArenaPalette, that points at Canvas. At the same time, calls like Canvas.WithOpacity in the same methods use the real name. Other files rename Vector2, Color and ButtonState to local shorthands. A reader has to decode each file's aliases before they can tell which colour or type is meant. The wanted outcome is that every file uses the real type names directly, with no change in what anything draws or does.

Right now the arena HUD code has a using-alias, ArenaPalette, for DralaLin.Presentation.Canvas, and every palette colour goes through it. That covers ArenaPalette.Gold, Muted, Red, Green, Sea, Bg, TextColor and LineColor, used in the vitals block, the chapter and phase cards, the minimap layers, the pause and confirm dialogs, and the past-runs archive. The same methods already call Canvas.WithOpacity directly. DialogCard, for example, writes Canvas.WithOpacity(ArenaPalette.Bg, 0.82f), so one line names the same class two ways. That mix is the whole problem. Nothing misbehaves, but the alias hides that these are static members of the drawing canvas class, and it makes a search for Canvas.Gold miss most of the real uses.

The fix is to drop the alias and spell each reference as Canvas.X. DralaLin.Presentation is already imported in this file, so Canvas resolves without the alias. The existing Canvas.WithOpacity calls show that the bare name already binds to that class here. One thing I have to keep apart is the instance field canvas, lower-case, used for canvas.Rect, canvas.Circle, canvas.Line and the rest. C# is case-sensitive, so Canvas.Gold, the static type member, and canvas.Rect, the instance call, don't collide. The rename leaves every instance call alone.

I could have gone the other way and made the alias consistent by also routing WithOpacity through ArenaPalette. That would keep a name that exists only in this file. Other partial files of ArenaGame, and the renderer, probably already say Canvas, so the alias would remain the odd one out. Removing it makes the file match the rest.

The same cleanup belongs in the sibling files. ArenaRenderer partials alias Vector2 as Vec2 and Color as Col. Those become Vector2 and Color in signatures such as Settles, SpinArrow, Curtain, HarvestGlow, Harvest, StarPoint, DrawStar, Twinkle, WardRing and PartPoint, and in constructions like new Col(255, 190, 90). SpriteLibrary aliases Color as Dawn only to read Transparent, so that becomes Color.Transparent. Another file has an unused-looking MouseButton alias for ButtonState. That alias goes too, and any uses in that file switch to ButtonState. Microsoft.Xna.Framework is already imported in those files, so the plain names resolve.

Edge cases are about name resolution only. Inside a type that has its own member called Color, the bare Color could bind to the member instead of the XNA struct. I should check that nothing in ArenaGame or ArenaRenderer declares such a member. The files also lean on Color.Lerp, Color.White and new Color(...), which already depend on that resolution. I also need to check that no file defines its own Vector2 or Color type, or brings in a namespace with one, since the alias used to hide any ambiguity. And every former alias user must be updated, or the build fails on the stale name. That failure is at least loud.

There is no behaviour to test as such, because every colour value, coordinate and call stays the same. The real check is that the project compiles with no alias left. After that, a quick visual pass over the HUD, the minimap and the archive, or any existing screenshot or render comparison, should show identical output. If render snapshot tests exist, they should pass unchanged, which shows the rename is purely textual.